The VDir test suite checks the same things in several places. Theories run whole lifecycles once per type, and separate tests repeat what neighbouring tests already assert. In this file, the license-removal and startup tests pile up assertions on many getters. I want each behaviour pinned once, in the test where it matters. The suite should stay readable and quicker to run without losing meaningful coverage.

After `RemoveLicensePackage("0")`, the current test asserts the unlicensed mode and a `MaxAdapterCount` of 3. It then walks through nearly every license-related getter: empty package licenses, empty products, an empty product info list, a non-empty hardware id, an unlicensed MSCRM adapter entry, and app-link details including `ApplicationIds`. Most of these restate fixture data rather than the effect of removing a package. I'll keep the mode, the adapter count and a single `GetAppLinkConfigInfo().IsLicensed` check, which together show that removal took effect. The other getters should still be covered where their data is produced, and that needs a look before I drop them here.

The startup test's `Assert.Empty(config.GetLicenseWarning())` only proves the absence of warnings. I'm folding the warning into the adapter lifecycle test, which asserts a warning entry for an LDAP adapter that ends up stopped with `LicenseExceeded`. That makes the empty check here redundant.

The same pass collapses theories into facts and merges overlapping prefix tests. What the remaining tests must pin down is that `CheckLicensedMode`, `MaxAdapterCount` and `VDirEngineRestarted` still behave as before.